The battle scene that the test harness builds does not match what the new stage and combat tests expect. The last wave should bring two weak tutorial goblins at the front and one melee goblin at the lower right, not goblins and an archer. Hero prefabs should load as GameObjects, and each should know its roster index. The tutorial field should start with the knight, ranger and cleric already standing at the station, whatever the party is. Without these, the stage, combat and HUD tests cannot check spawning, waves, skill buttons or EXP against the real game's layout.

Today `BattleScene` keeps its heroes in an `object[,]` and reads them back with casts such as `(string)Heroes[i, 0]` and `(Type)Heroes[i, 1]`. It registers the result of `Character(...)` under "prefabs/Characters/". `Character` hands back a Transform, since `goblin` and `archer` are Transforms, so the registered hero prefab is a Transform and not a GameObject. Anything that asks for `Resources.Load<GameObject>` with one of those paths probably gets nothing back. I want to register `.gameObject` and, while touching the table, turn it into a named tuple array `(Id, Behaviour, Shoots)`. That removes the casts and the index arithmetic, and the loop becomes a plain foreach over named fields.

The final wave currently spawns `{ goblin, archer }` with counts 2 and 1. The stage test expects the enemy IDs "Enemy_TutorialGoblin", "Enemy_TutorialGoblin", "Enemy_GoblinMelee". So I need a third enemy prefab, `weakGoblin`, built from "Enemy_TutorialGoblin" with the melee view and behaviour. The wave then becomes `{ weakGoblin, goblin }` at Front and RightLow, still spawning 2 and 1. I keep `archer` built, because other stages or tests may still reach for it.

For the tutorial I need the BattleStation object as a Transform instead of a throwaway `new GameObject`. That way, when `stage == "Tutorial"`, I can instantiate the knight, ranger and cleric under it regardless of the saved party. I place each one using the station's current child count: x steps back 40 units per hero already there, and z alternates between -30 and 30 so they don't stack. This depends on the registration fix above, since the tutorial load asks for a GameObject. It also assumes the station starts empty; if something else parents children to it earlier, the offsets shift, and that is worth a look.

Friend characters also need their roster index. The combat and HUD code probably maps a hero to its save row and skill button through `_FriendIndex`, and an unset index would send every hero to slot 0. For non-enemies I cast the view to `ConqFriendView` and take `_index` from `ConqDataDB.Instance.GetCharSheetRowData(id)`. That relies on every hero id having a sheet row, and on `Fill` or the DB being ready before `Character` runs for friends. I'll confirm that ordering before relying on it.

Two smaller adjustments go in with this. "FireSkullPoint" and "FirePoisonBallPoint" are now created only for shooters, alongside "FirePoint" and the `ShotScript`. Melee characters then carry no projectile anchors that their behaviours never use, though I should check that no melee behaviour looks those children up. The floating text prefab's `AutoDespawnInTime` goes from 1 s to 1.5 s. That is probably so damage numbers stay up long enough for the HUD checks that wait a frame or two before looking.

The tests should pin down several things. In Stage1 the party spawns at x 0, -40 and -80 with full HP, and the first three skill buttons are active. Once the talk is tapped through, the wave holds exactly the two tutorial goblins and the melee goblin, and none of them is a dummy. Hero prefabs should load by path as GameObjects. For the tutorial, the three heroes should stand under BattleStation even when the saved party is a single hero. Combat tests that look up heroes by id should find the right skill button and EXP row for each.